The stage window's Start button answers taps as soon as the career menu is built, even while the window sits hidden below the screen before any stage is picked. It should accept taps only once the window has shown its missions, so stray touches cannot start a stage.

Right now the career menu setup fills the StageWindow prefab and wires m_objStartBtn through MessageButton so that a tap sends "PressButton_Start" to the window's GameObject. Its collider is live from the start, so the button can be hit while the window is still parked off-screen below the view, before a stage has been chosen and before any missions are shown. That lets PressButton_Start fire with no stage picked.

I'd rather not add gating logic inside PressButton_Start or a separate wrapper. The simplest fix is to disable the Collider that MessageButton's result carries right at construction, and let the stage window turn it back on once it has displayed its missions. I still need to check that the window's show path really enables the start button's collider. If it does not, the button would stay dead forever. A test should pin down that taps do nothing before a stage is selected and start the stage afterwards.